The data-access wrapper methods in the KNmCarexBD namespace carry needless noise when they pass service results back to callers. They cast values to object before assigning them to object-typed output parameters, and in one place they store a result in a local only to return it on the next line. This should be cleaned up so the wrappers read plainly while callers see exactly the same values and return codes.

Several wrappers call a service client (com.ProgramLogin, com.Generic, com.EjecutarSQL) and copy an out result into an object-typed out parameter such as p_data_out or pDataOUT, each time with an explicit (object) cast. These look like arrays or similar reference types, so the conversion to object is an implicit reference conversion. The cast is redundant: it changes no behavior, adds no boxing, and only clutters the code. I'll drop the casts everywhere they appear, including the FaultException and TimeoutException catch branches of the EjecutarSQL wrapper, which repeat the call and the assignment. In the GenerarRMT wrapper, the int local valor exists only to be returned, so I'll return com.GenerarRMT(arParamProducto) directly.

I'll keep the call sites, try/catch structure, retry paths and the explicit (object[]) casts on incoming pDataIN, because those downcasts do real work. I'm not folding the duplicated retry logic into a helper either. That would be a structural change with more risk, and it goes beyond a readability cleanup. Since the output is identical, existing tests should still pass unchanged. The value worth pinning down is that pDataOUT still holds the same array reference the client returned, on the normal path and on each retry path.